The invoice presentation code no longer builds against the current framework libraries. Several framework members it relies on have been renamed or changed shape: the direct-query result, the bill-status name on the event arguments, and similar members in sibling files. The code should compile again against the updated API and keep its behaviour: the same invoice status lookup and the same status labels shown to users.

Right now the status handler runs a direct SQL query against dbo.SMInvoiceHeader through WSSynCaller.DirectQuery and casts the result to a DataTable. When the event carries no "_PKeyValue", it instead compares e._BillStatus against "_VersionDone", "_Approved" and "_Completed" to choose the label text. The updated framework appears to return an object from DirectQuery that exposes its table through a Table property, so the cast no longer fits. The event arguments expose the status name as BillStatus4Display rather than _BillStatus. The using for ZalveZa.Control also seems to be unneeded now, probably because nothing in it is still referenced, so I drop it.

I'm keeping the edits mechanical: read .Table off the query result and switch the three comparisons to BillStatus4Display, leaving the strings and label texts as they are. Rewriting the lookup in some other way would risk changing behaviour. The same API move touches other presentation files: CurrentAdapter becomes AdapterResult, MasterRow becomes DataRecord, ReadDataSource() becomes CurrentRow, and the report args are renamed. Those need matching updates. A test should check that each status name still maps to its label, that unknown names leave the label unchanged, and that an empty query result still leaves the label as it was.